The PiP and playlist stream checks in this verifier still report their failures with old result codes: names such as ContentValidator_* from the content validator, AudioSetupErr_BDAV_Secondary_But_NotPrimaryAudio, and ContentValidator_ArgumentError as the starting value. Other verifier classes are moving to a unified VRFY_* family of result codes. So the same kind of problem gets reported under different naming schemes depending on which checker finds it, and anything that maps these codes to messages has to handle both. This file's checks should report through the same verifier code family, with each distinct failure keeping its own distinct code.

Right now every failure branch in this verifier uses one of the legacy codes before it either records through `SetErrorCode` (under `LogoutAndContinue` or in record mode) or returns. The branches cover:
- a bad secondary video coding type in the sub play item switch;
- a primary plus secondary bit rate above `MaxBitRate`;
- a non-MPEG-2 primary whose coding type differs from the secondary's;
- per-format mismatches for 1080i, 1080p, 720p, 480i and 576i primaries;
- a bad frame rate combination;
- two aspect ratio branches;
- a secondary video position that falls outside the primary frame;
- a play item that has secondary audio but no primary audio.

The three helper verifiers for video stream, audio count and sub path initialise their result with `ContentValidator_ArgumentError`.

Nothing is logically wrong with the checks themselves. What needs fixing is the vocabulary. The sibling verifiers are switching to `VRFY_*` codes, for example `VRFY_ConectCond_PlayItemHasNotClip` and `VRFY_TooHighTSRecordingRate`. This file is still emitting codes that belong to a different subsystem, so its output is inconsistent with theirs. I'll map each branch to its verifier equivalent, keeping the 1:1 distinctions:
- the five per-format primary cases stay separate as `VRFY_PiP_PrimaryVideo_<fmt>_Pixels_Irrelevance_or_different_ScanType`;
- the bit rate case becomes `VRFY_PiP_TotalBitRate_Over`;
- the coding type mismatch becomes `VRFY_PiP_InvalidCodingType_Conbination`;
- the frame rate case becomes `VRFY_PiP_InvalidFrameRate_Conbination`;
- the position case becomes `VRFY_PiP_SecondaryVideo_InvalidPosition`;
- the sub play item coding case becomes `VRFY_PiP_SecondaryVideoStreamInvalidVideoCoding`.

The two aspect ratio branches already share `ContentValidator_SecondaryVideoAR_Invalid`, so both become `VRFY_PiP_SDMV_InvalidAspectRaito_Conbination`. The misspellings "Conbination" and "Raito" are part of the enum member names, so I have to use them exactly as declared rather than correct them here.

The audio check uses the same new code, `VRFY_InvalidPlayItem_ThereIsNoPriAudio_butIsSecAudio`, in both places: the `Interrupt` path and the `SetErrorCode` call. Otherwise the return value and the recorded error would disagree.

For the initial value of the helper results I'll use plain `AuthAppResultCode.Error` rather than inventing a verifier-specific "argument error". That value is only a placeholder until the method decides success or a specific failure. A generic error keeps the same meaning, which is "not yet successful". I still need to check how those methods assign success at the end. If a path can fall through with the initial code, callers would now see `Error` where they used to see `ContentValidator_ArgumentError`, and any caller that compares against the old value would need adjusting.

Control flow stays exactly as it is. The option checks, the object types passed to `SetErrorCode` (SubPlayItem for the coding case, PlayItem for the others, PlayList for the audio case) and the conditions themselves are all untouched. Only the code values change.

Other work follows from this. Every new member has to exist in `AuthAppResultCode` with a message mapping. The old names may still be referenced elsewhere, probably in the content validator, so I won't delete them from the enum without checking.

Tests should drive each branch and assert the exact new code:
- a 1080i primary paired with a 720p secondary;
- a bit rate total just over `MaxBitRate`;
- an H.264 primary paired with a VC-1 secondary;
- an out-of-bounds PiP position;
- a play item with secondary audio but no primary audio, checked in both Interrupt and record modes.

The tests should also assert that an MPEG-2 primary with a different secondary codec is still not flagged by the coding type check.